UI tests that dismiss a message box and then click a button on the form beneath it are flaky. The click can arrive while that form is still disabled by the box's modal loop, so it is lost. Clicks after a closed message box should land reliably.

Right now CloseMessageBox reads the box text, invokes Close on the box and returns at once. Click posts PerformClick through BeginInvoke with no check at all. When a modal MessageBoxForm closes, the owner form is re-enabled only after the box's modal loop unwinds. A click posted before then hits a button that cannot be selected, and it is quietly dropped. That is what happens in the Google Docs test, which clicks button_Cancel right after dismissing the wrong-password error, and then opens the settings dialog again.

I'll handle it in two places. In Click, I poll the button's CanSelect on the form's thread and sleep 5 ms between checks, for up to 20 seconds before posting. I still click once that time runs out rather than throwing. I won't switch to a blocking Invoke, because the click may open a modal window, and Invoke would then hang. In CloseMessageBox, I wait up to 2 seconds for the box's handle to go away, then sleep a further 300 ms so the modal loop has a chance to finish. A test should pin down that a click right after a box closes still takes effect.